The skill mode set used by the battle UI is being reworked (modes such as Attack, SelectFriendly, Undefined and InvalidSkill in other controllers). This panel still treats SkillMode.UnknownOrAll as a special case that skips refreshing. It should build against the new modes and refresh on every skill mode change.

Today OnSkillModeChanged calls Update() for every mode except SkillMode.UnknownOrAll. For that mode the panel deliberately keeps its current state. The surrounding controllers are moving to a different set of mode values, so UnknownOrAll probably no longer exists or no longer means "unknown". I could try to map it to a new value such as Undefined, but that would guess at semantics. Undefined now marks "no separate mode", for example after a right-click on the skillbar, and the panel should redraw then too. So I drop the guard and always call Update().

In the modifier-text loop I change the explicit Color declaration to var. The scheme's CTHBonus and CTHMalus are passed straight to ColorManager.GetHexColor, so the declared type does not matter there. Naming it could clash if the scheme's colour type differs, which still needs a look. A test should check that the panel redraws on every mode change, including Undefined.